The favorites load and save paths each assign the result of Directory.CreateDirectory to a local variable, dirInfo, that nothing ever reads. This causes unused-variable warnings and clutters the code. I want that noise gone with folder creation and favorites file handling behaving exactly as they do now.

Both favorites methods in this model class build the same folder from MyDocuments, "..", and "Library". If it does not exist they create it, then combine it with "prinono_favorites.json". Each time, the DirectoryInfo returned by CreateDirectory goes into dirInfo, and nothing uses it. That is the whole problem: a compiler warning and a misleading hint that the info matters. The simplest fix is to call CreateDirectory as a plain statement. I could also drop the Exists check, since CreateDirectory does nothing when the folder is already there. That would change the shape of the code more than the cleanup calls for, so I'll leave it.

The folder path, file name and behaviour when the folder is missing all stay as they are. I'm making the same kind of tidy-up in the Podcast page, where I compare RuntimePlatform against Device.iOS instead of the "iOS" literal. No new test is needed beyond confirming favorites still save and load when the Library folder is missing at first.